Card technology detection changes the reader's polling settings while it runs. It only puts them back when the scan finishes normally. If the user cancels, or a probe or wait throws, whether during setup or during the scan, the reader is left with detection-time polling settings instead of its own. Separately, the saved iClass 14443B setting is captured from the wrong flag, so even a normal restore can overwrite it with the ISO 14443B value. Every exit path should leave the reader with exactly the polling configuration it had before detection started.

The detection entry point now calls SetupDetectionProcess, then PerformDetectionProcess, then FinalizeDetectionProcess in sequence. The comment already admits the flaw: Finalize runs only if detection returns without throwing. Cancellation is expected here, since the Task.Delay wait throws OperationCanceledException when the token fires. So a user cancelling mid-scan leaves the reader misconfigured. Setup has the same gap. After it writes the new polling settings, it runs a discarded TryProbeCardData and then the cancellable delay. An exception there leaves the changes in place, and the caller never gets initialState back to restore them.

I wrap PerformDetectionProcess in try/finally so Finalize always runs, with technologies declared before the try. Inside Setup, I wrap the probe and the delay in a catch that calls Finalize with initialState and then rethrows. I use catch-and-rethrow there rather than finally because on success Setup must leave the detection settings active for the scan. Restoring unconditionally would defeat the scan. The alternative, one try/finally in the caller around both calls, does not work: if Setup throws, the caller has no initialState to pass. The setting writes that happen before the probe stay outside this guard. If one of those writes throws, the reader may be partly changed, which is worth a look but goes beyond this fix. If Finalize itself throws inside the finally, it replaces the original exception. I accept that.

The capture bug sits where the initial state is read. isIClass14443BEnabled comes from GetIso14443BEnable, and the comment records that Finalize then writes that value into the iClass 14443B setting. The fix reads it with GetiClass14443BEnable. I should confirm that getter exists on the model and that the matching setter is what Finalize uses. The comment is updated to match.

Tests should cover three cases. First, cancelling the token during the scan restores every saved flag and the tech order. Second, cancelling during the Setup delay also restores them and still surfaces OperationCanceledException. Third, a reader with ISO 14443B and iClass 14443B set to different values keeps both values after a normal detection run.